The merge options dialog sets the indentation and spacing of its radio buttons and of the skip-merge-tracking checkbox with bare numbers repeated in every section: 30 to the left and -5 on top. The merge contributors, conflict resolution, merge tracking and ancestor sections each repeat them, so changing the layout means editing many scattered literals and hoping none is missed. The dialog should keep exactly the same appearance, but the indentation and the vertical tightening should each be defined once and shared by every option. The code should read as intent, not as magic numbers.

Today the dialog builds each radio option by taking it out of a group's RadioButtons and assigning it a Thickness. In the contributors section (mMergeBothRadioButton, mMergeFromDestinationRadioButton, mMergeFromSourceRadioButton), conflict resolutions (mOnlyOneRadioButton, mForcedRadioButton) and advanced options (mAutomaticAncestorRadioButton, mManualAncestorRadioButton) the margin is 30 left and -5 top. mIgnoredMergeCheckbox is given 30 left and no top offset, and its comment says it matches the radio indentation. That alignment holds only because the same number is typed in several places, so it is easy to break.

I want two named values on the class, one for the left indent and one for the negative top pull. Every radio button margin will use both, and the checkbox will use only the horizontal one, keeping its top at zero as it is now. I will not write a helper that builds the Thickness. The checkbox needs a different vertical value from the radios, and a helper would either hide that difference or need a parameter anyway. Two constants keep each call site easy to read. The existing comment about the negative top margin still explains the vertical value. The comment "Indented by 30" on the checkbox still matches the value, but it should probably point to the shared constant so it cannot drift later.

The one real risk is getting the values wrong. The horizontal constant must be 30 and the vertical one -5, so that the rendered layout does not change at all. Other dialogs in the project are doing the same kind of cleanup, for example the review-changes margin and the segment indices in the branch explorer options. Those views probably define their own constants under the same names with different values. So these must be private to this class, not a shared global that would collide or couple unrelated layouts. Margins in any other section of this file that I have not rechecked still need a look, to see whether they use the same literals.

There is little behaviour to test. A UI test could build the dialog and check that each named radio button and the checkbox have the margins they had before: left 30 and top -5 for the radios, left 30 and top 0 for the checkbox. That locks in the visual result against future edits to the constants.